Several gameplay and menu scripts use placeholder names for variables and parameters, such as local_temp, temp, temp_var, o, lev_test and mission_no1. These names say nothing about what the values mean. In the gentleman walk/run script, the counter that drives the route is the hardest to follow: it counts how many route points have been reached, and the code relies on it both to index the next point and to decide when the route ends. I want these identifiers renamed to say what they hold, with no change in behaviour, so the route and spawn logic can be read and maintained safely.

In gentle_man_walk_run the int field local_temp does two jobs. It starts at 0, so the first escape destination is trasn[0]. It goes up by one each time the character gets within 0.2 of dest_pos. The route ends once it is greater than or equal to points_to_go. goto_next_pos uses it as an index into trasn. The start action function sets dest_pos to trasn[points_to_go - 1] and then assigns points_to_go to the counter, so the next arrival ends the route. Every one of these uses treats the value as the number of points reached, so points_reached is the honest name. Part of the existing comment only explains what local_temp counts, and the new name makes that part redundant, so I drop it. The example with points_to_go 2 stays. my_spawn_is_gentleman_is takes an int called temp that only sets my_spawn_id_is, so spawn_id fits.

I thought about going further, for example wrapping the repeated FindGameObjectWithTag lookup or splitting the counter into a separate index. That would change structure and could change behaviour. The goal here is a rename only, so every read and write keeps the same order and the same values.

The related files get the same treatment. The raycast mask becomes layer_mask, the spawn counter becomes spawned_count, the unlocked-level count becomes levels_open, and the menu parameters become answer and selected_mission. Public method signatures keep their names and types. Only the parameter names change, so callers wired up in the Unity inspector by method name and type should be unaffected, though that is worth a quick check. A test should show that a character with points_to_go 2 stops at trasn[0], then moves to trasn[1] and ends the route. It should also show that the start action makes the next arrival finish the route, exactly as before.